The AI chat editor test only checks that the answer's text arrives in the chat entry's data. It never checks that the answer shows up on screen. A response could be stored but laid out at zero size, drawn outside its entry, or pushed past the window, and the test would still pass. The test should show that the answer is drawn the way a user sees it in the IDE, with its words visible inside the entry inside the window. It should also render with the same fonts and styles the IDE uses at startup.

Today the test starts a local server and points YYInternetAvailabilitySites at it. It sends a question and spins Frame() until entry.response is non-null. It then asserts that the response contains "How do I jump?". Nothing looks at the answer's gadgets. The answer is rendered as markdown, probably as a MarkdownPanel holding Label2 words. Whether that panel ends up inside its entry and inside the window is untested. In a headless test there may be no default font, so text measures to nothing. The markdown styles may also never be loaded. Either gap would give the labels zero size or the wrong flow.

So, before opening the window, I initialise HbFontManager and set SolbeTec.IDE.DefaultFont, but only when DefaultFace is null. This mirrors the IDE's start and doesn't disturb other tests that already set it up. In the shared test setup I add ("Markdown", "markdown_panel_line") to the per-part style files that get loaded when missing. The panel's style probably relies on stack_flags for wrapping. StackPanel.StackFlags has no CSS attribute, so I add one. I also drop the eCSSMode.Layout restriction on resize_mode, probably so it can be set from that style as well. I'd rather load the real styles than hand-build a panel, because then the test exercises what ships.

After one more Frame(), the test should find exactly one MarkdownPanel. Its Tag gadget, the entry, must lie within window.AbsoluteContentRect. Every Label2 must have a positive width and height and sit within the entry's rect. The concatenated captions must still contain the question, which guards against words being dropped when they wrap.